The form's test covers the order-number paste lookup but never checks the office (办事处) selector. Selecting "华南办事处" should narrow the list to that office's rows, and pasting an order number from another office, such as SO001, should find nothing while that filter is active. Without such a test, this filtering can break silently.

Today the test pastes "SO002" through the clipboard, calls btnZT_Click, clears txtGoods, and expects grdList1 to show only i_PurDID "4". It never touches the ctBSC office selector, so the office filter, and how it combines with the paste lookup, goes untested. I want the test to pick "华南办事处" in ctBSC's inner ComboBox. It should then assert that CtValue reflects the choice and that grdList1 narrows to row "4" from the office alone. Row 4 is probably the SO002 line, which belongs to that office. Then I paste "SO001", an order from another office, and expect grdList1 to be empty.

Setting SelectedIndex in code does not raise SelectionChangeCommitted, which WinForms fires only on user interaction. The control probably reacts to that event, so I call the protected OnSelectionChangeCommitted through reflection rather than relying on SelectedIndexChanged. FindStringExact returns -1 if the item is missing. The CtValue assertion catches that case, since a wrong selection would not give "华南办事处".